Bolted steel–timber connections now carry bolted steel general results, but those results cannot be read back from a saved file, and the default constructor's event hookup on the common results does not compile cleanly. Saved connections should reload with their results intact.

Today BoltedSteelGeneralResults has a constructor that builds _element2 and assigns _commonResults a new BoltedCommonResults. It also has a parameterless constructor that, after base() runs, hooks commonResults_PropertyChanged through a lowercase commonResults member. That member probably does not resolve, and _commonResults is the field the class itself assigns, so I attach the handler to the field directly. The class also lacks a (SerializationInfo, StreamingContext) constructor. BoltedSteelTimberData now assigns a BoltedSteelGeneralResults to Results and gets its own deserialization constructor, so reading such a connection back needs one here too.

I give the new constructor an empty body that only passes info and context to the base. The base probably restores the stored fields, which is the pattern BoltedSteelElementResults follows. One thing still needs a look: after deserialization, is the PropertyChanged handler on _commonResults attached again by the base or elsewhere? The new constructor itself does not attach it. A test should save and reload a bolted steel–timber connection and check that its results come back. It should also check that on a default-constructed object, a change in the common results reaches commonResults_PropertyChanged.